Users cannot choose whether formulas that refer to themselves are calculated by iterations, or set the iteration limit and the change tolerance, as Excel allows. The recalculation should expose these options with sensible defaults, and report formulas it cannot calculate at the right cell.

The workbook class holds a private recalcCell, which is the cell whose formula problems are reported. The record code that sets it before evaluating a cell calls a method with an unclear name. I want a plain internal SetRecalcCell(TCellAddress) that only assigns the field. I am not adding a public setter, because this is engine state and not a user option. At that call site the TCellAddress also gets the two extra false arguments, which are probably the absolute-row and absolute-column flags, so the address is built explicitly.

For circular references I am adding three public auto-properties. OptionsRecalcCircularReferences defaults to false, so existing files behave as they do now. OptionsRecalcMaxIterations defaults to 100 and OptionsRecalcMaxChange to 0.001, which match Excel's defaults. The evaluator next to that call site builds an EvalOptions named Circular, and it probably still needs to read these values; I need to check that.

Tests should pin down the defaults, show that a recalculation with the option off still treats self-references as it does today, and show that an unsupported formula is reported at the cell passed to SetRecalcCell.